The core library still routes basic numeric checks, dictionary lookups and binary reads/writes through a compatibility helper for an older framework it should no longer need. Default limits are also repeated as bare numbers in several signatures. It should use the standard library directly and keep each default in one place, with no change in behaviour.

Right now `MassingEngine` checks its bounds with `FrameworkCompat.IsFinite(minX)`, and its entry point defaults `maxDetail` to a bare `110000000L`. Elsewhere, the option validation, the mesh check and the wire's `Floats`/`Ints` helpers all go through `FrameworkCompat` for `IsFinite`, `GetValueOrDefault` and span read/write. Once the project is on a modern runtime these map straight onto `double.IsFinite`, `float.IsFinite`, `Dictionary.GetValueOrDefault`, `BinaryWriter.Write(span)` and `Stream.ReadExactly`. The `System.Array`/`System.Math` qualifications can be dropped too. I'd rather remove the shim than keep it as a thin wrapper, because a wrapper hides which semantics apply. The class summary wrongly says the engine is safe on the test runner's thread; it should say Revit's main thread.

The default literals (max detail, site relief 0.6, plan cut 1200, overhang bridge 20) should become named constants on `MassingOptions`. Each constant must keep exactly the old value. I still need to check how the old read helper handled short streams: `ReadExactly` throws on truncation, and that is probably what we want for a wire format. Tests should pin down the unchanged defaults and an identical wire round-trip, including empty arrays. Validation must still reject NaN and infinities, and empty geometry must still throw "No source geometry was captured."